The mahjong-style level generator is full of bare numbers: the tile total and the board's width, height and floor counts, the suit codes for each tile family, how many faces each suit has, and the four copies of each tile. Other managers do the same with panel indices, sound-effect indices and save keys. The same figure is typed in many places, so a change to the board or a suit has to be found and edited by hand each time. The game's numbers should each be defined once and used by name, with gameplay and saved data exactly as before.

Today the level creator hard-codes its limits. The default field values for `_paiCount`, `_xPaiCount`, `_yPaiCount` and `_zPaiCount` are 144, 9, 9 and 5. The clamp block in the generator repeats those same four numbers. The suit table uses 100 through 600, the per-suit counts are 9, 9, 9, 7, 1, 1, and the inner loops assume four copies of each tile. The matching rule in two later places checks `val < 500` and divides by 10 or 100. Nothing ties these numbers together, so nothing stops one copy from drifting away from the others.

I want each of these values defined once on `Data` and referred to by name. The other managers are moving the same way: panel switches use `Data.PANEL_TITLE` and its siblings, effects use `Data.EFFECT_BUTTON`, the 20-level page size becomes `Data.VIEW`, and the PlayerPrefs key prefixes become named keys. For this file that means `Data.PAI_TOTAL`, `PAI_WIDTH`, `PAI_HEIGHT` and `PAI_FLOOR` for the limits. The suit codes become `PAI_MANZU` through `PAI_HANA`, the face counts become `COUNT_MANZU` and its siblings, and the copy count becomes `Data.PAI`. The "below the seasonal group" threshold becomes `Data.PAI_KISETSU`. This is a pure renaming, so every constant has to equal the literal it replaces. If one is off, the tile deck or the matching rule changes without any error.

I could have added a small local const block in this class instead. But the other managers already share `Data`, and some of those values appear in `switch` cases, so they have to be compile-time `const`. Keeping everything on `Data` as const means one pattern everywhere. It also means the tile constants are available if another script later needs them, without copying them again.

I'm deliberately leaving some literals alone. The trailing `1, 1` counts for the two four-face groups don't stand for a shared concept the way the numbered suits do. The 10/100 pattern divisors express how a code is split into face and group, not a board size. `_pearCount` already has a name, and the `8 +` in `y_bias` is layout arithmetic. I'll keep the comments explaining that numbered tiles match by type/10 and grouped faces by type/100, because the check against `PAI_KISETSU` still depends on that convention.

One Unity-specific edge case: these are public serialized fields. Changing their initializers only affects components that have no saved inspector value. Existing scenes keep whatever is serialized, so the clamp is what really enforces the limit. That is why the clamp must read from the same constants as the defaults. Another point is that `cardTypeArray2` is sized `[_pearCount, Data.PAI]`. Its first dimension has to hold the numbered-suit rows plus the two grouped rows, and it stays sized by `_pearCount`. If the suit counts were ever changed, the array bound would still need checking by hand.

To verify the change, generation with a fixed random seed should produce the same tile list and the same placement before and after. The clamps should still cap oversized inspector values at the same limits. Pairs should still match under the same rule: numbered tiles by exact face, seasonal and flower tiles by group. Elsewhere, the save-key rename has to keep the exact existing key strings, or existing players' progress would not be found. That is worth a direct check that reads prefs written before the change.